When a mission is cleared and the player leaves through the pause menu to the main menu while the in-game "touch me" prompt is showing, that prompt is still visible when the next run starts. A fresh run should begin without any prompt left over from the previous one.

When a new run begins, MapMgr resets the per-run state. It clears GameUIMgr.isResult, re-inits Landing, sets the NPC check result, and reloads the mission timer. The inGame_touchMe object is probably switched on when a mission clears. Leaving through Pause_MainMenu skips whatever path normally hides it, so it stays active into the next run. The cleanest fix is to deactivate it alongside the other reset lines in that new-run block, rather than hiding it in the pause-to-menu handler. That way every route out of a run is covered. I'll update the comment there to say so. I still need to check that nothing later in the run's startup relies on the prompt being visible at start.

The test should reproduce the exact path. It flies episode 0 and destroys enough targets to clear. Then it pauses and goes to the main menu while the prompt is up. It waits, re-enters the mission through episode select and Start, waits for loading, and taps the touch screen. Finally it asserts inGame_touchMe is inactive. Like the other tests, it returns early when Game.Isolate() returns true.